When only the data-consistency setting has been set, with no AVC or SPC data, the block elements built by this getter ignore it. I want the consistency setting to produce its block element on its own, without also emitting a stray AVC-disabled element.

Right now the getter only enters its block-building branch when `_AvcDataSet` or `_SpcDataSet` is true. That means a value flagged only by `_DataConsistencySet` is silently dropped: nothing inside the branch runs, so whatever consistency element the later code in that branch probably adds never appears. The simplest fix is to widen the outer condition to include `_DataConsistencySet`.

Widening it has a side effect, though. The inner else currently writes `AVC_ENABLED_1` = 0x0000 whenever the AVC path is not taken, so a consistency-only case would start emitting an AVC-disabled tag it never asked for. I'll turn that else into an else-if guarded by the original AVC/SPC condition, which keeps the existing behaviour for those flags. Tests should cover three cases: consistency-only yields no AVC tags, SPC-only still yields AVC_ENABLED_1 = 0, and AVC enabled is unchanged. I still need to check how the consistency element itself is added further down.